The Task list view in the client has no end-to-end tests for its row interactions, so regressions there go unnoticed. Three behaviours need to be pinned down. Clicking a Task's Active box should make the Task inactive, grey its row, and keep the flag after a refresh from the server. In inline edit mode, a name typed into a cell should be saved. The system-locked Task should refuse the edit, show the server's message and keep its old name. Pressing Del should ask for confirmation and then delete the focused Task.

ListTests currently has one scenario, CC31, which creates a Task. It drives the app through ProgramDomain.Run with a step callback and a static stage counter. It reaches the main window and grid through MainWindowTests.MainWindow and DetailViewTests.Grid, and records results with ProgramDomain.Record. Nothing yet acts on a single grid cell. ProgramDomain offers button clicks (Click, ClickButton), column reads (Column) and dialog answering (AnswerNextDialog). So I need a few small cell-level helpers before I can write CC33 and CC34.

The step callback runs on the UI thread. A real cell click, an edit commit or a Delete keystroke can open a modal dialog or wait on the server. If I trigger them inside the step, the step would block until the dialog closes, and AnswerNextDialog could never get its turn. So every action goes through BeginInvoke and runs after the step returns. OnMouseClick, ProcessCmdKey and OnCellFormatting are protected, and there is no public way to raise them. I call them through reflection with NonPublic | Instance binding instead of subclassing controls I don't own. For the click I set CurrentCell first and pass the centre of the cell's display rectangle, so the grid's own hit-testing lands on the checkbox. For the edit I use BeginEdit(true), set the editing control's Text, then EndEdit. That goes through the same commit path a user would. The Delete key goes through the form's ProcessCmdKey because Del is a window shortcut, not a grid key.

The grey colour is probably applied in a cell-formatting handler, not stored in the cell style. Reading the style would miss it. So the colour helper raises OnCellFormatting with a fresh style and returns the colour the handler leaves behind. An untouched row gives the empty colour, whose Name is "0". ColumnIndex matches on header text and visibility, because a hidden column could share a header. ClickCell is internal so other test classes can probably reuse it.

For CC33 I record row 1's Name colour before the click, and it should be "0". After clicking Active, I wait until the Active column reads "False", then refresh. The refresh matters because it proves the flag came back from the server and is not just local grid state. After it, row 1 must be "False GrayText" and row 0 must still be "0", so the greying is per row.

CC34 switches to InplaceEdit and renames row 1 to "Budget review". It waits for that value, then refreshes and records it to show the rename was saved. Row 2 is the system-locked Task. Editing it must bring up a dialog containing ObjectIsLockedBySystem. The dialog callback advances the stage. The next step waits for only one visible form and for the cell to be back at "Keep the server running", so a refused edit must not leave the typed text behind. Then I focus row 1 and press Delete. The confirmation must contain DoYouWantToDeleteEntity. Once the grid has two rows, the codes must read "TSK1, TSK3".

These tests may fail against the current client. The grey formatting, the revert after refusal and the Del shortcut in the list still need a look. Whatever client code makes them pass belongs with this work. Each test resets stage to 0 before finishing so the next test starts clean.